The report tests build their starting data (Bank and Cash accounts, Work and Food budgets, Salary and Market types, Bank selected) with their own copy of the steps the register tests already use. Reports should start from the register tests' world, so the two setups cannot drift apart.

Today ReportTests.Setup repeats the whole setup sequence inline. It calls StartMain, adds Bank at 100.00 and Cash at 20.00, adds the Work budget with 13 and Food with 3, adds Salary as income and Market as expense, and selects Bank. Only after that does it add the last-month and this-month entries. RegisterTests.Setup starts the same way, with StartMain and the same two accounts. Its remaining steps are probably identical, but I still need to confirm that it also creates both budgets and both types and ends with Bank selected. The ReportTests header comment relies on exactly that state.

I could move the sequence into the shared helpers next to StartMain and AddAccount. Reusing the existing register setup is smaller, and it makes the dependency explicit. RegisterTests.Setup is a private instance function, so it has to become Friend Shared. That works only if its body touches no instance state of the fixture, which I will check. The RuleTests fixture has the same duplication between two tests, so I am folding that into a local Start function as well. The report tests themselves should pass unchanged, because that is what shows the world they start from is the same.